The relationship group type still reaches the game through the old native-call helper and the old plugin-host accessor. The rest of the codebase has moved to one consolidated native function table and one engine accessor, and the remote plugin interface has renamed its relationship-group methods. This type has to follow those moves so it compiles against the new surface. Group creation, relationship setting, existence checks and name lookup must behave exactly as before, both in the host session and in remote sessions.

Today this type uses three older entry points. The constructor calls `NativeCalls.ResolveNameHash` when a name is not yet a known group. The relationship setter calls `NativeCalls.ApplyHandleOffsets` once, or twice with the groups swapped when `bothWays` is set. Everything else goes through `PluginHost2`: `GetComponent<NativeTable>()` for the relationship group pointer lookup in `DoesRelationshipGroupExist`, and `IsHostSession` to choose between the local `_cacheVerse` dictionary and the `RemotePlugin` proxy. Outside the host session, name registration and lookups are sent to `RemotePlugin.Instance.Plugin` through `IsRelationshipGroupNameKnown`, `RegisterRelationshipGroupName` and `GetRelationshipGroupName`.

The need comes from the surrounding code, not a bug in this file. Other types in the same namespace are moving their native calls to `NativeFunctions`, and their host access to `GameEngine.GetInstance<NativeTable>()` and `GameEngine.State`. The older accessors had several spellings (`GetComponent`, `GetModule`, `GetService`), and this file is one of the holdouts. The remote plugin interface also renames two of its methods to `IsRelationshipGroup` and `RegisterRelationshipGroup`. `GetRelationshipGroupName` keeps its name. I still need to check that the renamed remote methods do the same job as before and are not just similar names.

I'll do a straight rename and leave the logic alone. I could add a local shim that keeps the old names working, but that would keep two vocabularies alive, and the other files are clearly dropping the old one. So every branch stays as it is. `DoesRelationshipGroupExist` still compares the returned pointer to `IntPtr.Zero`. `LoadDefaultNames` still throws `InvalidOperationException` outside the host session and still replaces the whole cache. `Initialize` still creates the "PLAYER" group and loads the default names only in the host session. Name lookup still returns "NONE" for hash 0 and null for an unknown hash in the host session.

There are a few edge cases to keep intact. `GameEngine.IsHostSession` has to mean the same thing `PluginHost2.IsHostSession` meant, or remote sessions would start reading a cache they never fill. `Initialize` runs the constructor for "PLAYER" before any names are loaded, so the order of resolve and register in the constructor matters and should not move. The swapped second call for `bothWays` must keep group2 first. Other files that call into this type, and the remote plugin's implementation, probably need the same renames. I'll search for any leftover `PluginHost2` or `NativeCalls` references across the project.

Tests should lock in the behaviour, not the names. In the host session, a new name should be registered and readable by hash, hash 0 should give "NONE", and an unknown hash should give null. Outside the host session, `LoadDefaultNames` should throw, `IsKnown` and `RegisterName` should reach the remote plugin's renamed methods, and name lookup should reach `GetRelationshipGroupName`. Setting a relationship with `bothWays` should apply it in both directions, and without it in one direction only.